In the reward placement code, the variable holding the chosen prize prefab is named `index`, in both the initial box setup and the `Reward_State.Second` branch of the refill logic. It is never an index. It is a GameObject picked from `three_no` or `three_get`, then instantiated and used for its name. Anyone reading the probability draw reasonably expects an integer position, and that slows review and invites mistakes. The variable should have a name that says it is a prefab, and behaviour must stay exactly the same. This is part of a broader cleanup of misleading local names across the UI, money and network code.

Both blocks do the same thing today. Each declares `GameObject index` and then draws a random number below 100. If the draw is under 55, or `three_get` is empty, the code picks from `three_no` when it has entries and otherwise falls back to `three_get`. In all remaining cases it picks from `three_get`. The chosen object is passed to `Instantiate`, and its `.name` goes to `RewardItem.Init` with `Reward_State.Second`. The value in the middle of all this is a prefab reference, yet the name `index` suggests an integer position, especially since `UnityEngine.Random.Range` results are used as real indices on the same lines. That mismatch is the whole problem.

I'm renaming it to `prefab`, because that matches its role: it is the template handed to `Instantiate`, not the spawned instance, which is already called `reward` and `getMiddle`. I considered `rewardPrefab`, but inside these short blocks `prefab` reads cleanly and sits well next to `reward`. I'm not pulling the duplicated selection into a shared helper here, even though the comment "Same draw as in InitBox" invites it. This pass is only about names, and keeping it mechanical keeps the review trivial. The duplication can be handled separately.

The rename must cover every use in both scopes. That means the declaration, the three assignments in each branch, the `Instantiate` argument and the `.name` passed to `Init`. Both declarations are local to their own blocks, a loop body and a switch case, so there is no collision between them, and nothing outside these blocks refers to the variable. The other blocks of the loop, such as the `i < 23` one, and the other switch cases like `Reward_State.Third` keep their own variables. The sibling renames in RewardView, SpriteView, RMBView, MoneyUiView, MoneyUiControl and NetControl follow the same idea. The one in NetControl touches a private field, `systhone`, renamed to `isFirstUserInfo`, so every reference to that field in its class has to move with it.

There is no behavioural change to test. The edge cases stay exactly as they are: the 55 threshold, the fallback when `three_no` is empty, and the forced branch when `three_get` is empty. If both lists are empty, `Range(0, 0)` still ends up indexing an empty list, as the existing comment warns. A compile check plus a quick play session confirming that second-tier prizes still spawn with correct names is enough. Any existing test on the draw distribution should pass unchanged.